The width calculation in the text control's layout code keeps the window's screen rectangle in a local named `rectangle2`. The name says nothing about what it holds, and that makes the width fallback hard to follow. It should be renamed to something descriptive, with behaviour left exactly as it is.

When the cached width is invalid, or the min or max unit has changed, the code starts with an empty Rectangle. If `VsTextView.GetWindowHandle()` returns a non-zero handle, it fills that rectangle from `User32Dll.Helpers.GetWindowRect`. It then takes the larger of `CalculateTextWidth()` and the rectangle's width. The local is called `rectangle2`, an unclear name that hides the fact that it is the view window's rectangle. The comments about the zero-handle fallback only read naturally once the name says what the variable is. I'm renaming it to `windowRect`, which matches the function that fills it.

This is a rename only. The condition, the zero-width fallback and the `Width.Max` call all stay as they are, so the edge cases don't change: with no handle the width is zero and the text width wins. I'm giving a similarly opaque handle local in the scrollbar lookup code the same treatment, calling it `textViewHandle`. No new test is needed. Existing tests covering the width, if there are any, should keep passing unchanged.